When I edit a compare set and change only its group or its name, leaving the dialog does not treat this as a change. The edit is then quietly lost. Any edit to the group or name should count as unsaved, just as changes to the other fields already do.

The dirty check in the close path compares the loaded _usrDataCompareSet with the form's controls field by field. The fields compared include KeyColumnCount against nudKeyColumnCount, IgnoredColumnCount, MaxCaptureRows and IsCaptureMatchingRows, among others. Group and Name are not part of that comparison. So if I rename a set or move it to another group and change nothing else, the condition holds and the form acts as if nothing changed.

The fix is to add Group against cboSetGroup.Text and Name against txtSetName.Text to the same chained condition. I don't want a separate dirty flag on text-change events, since every other field already uses this compare-on-exit approach. The control text should be trimmed, because the stored values are probably saved trimmed. Otherwise a trailing space alone would wrongly count as a change. I still need to check how a null Group on a set compares with an empty combo. A test should edit only the name, and only the group, and confirm each triggers the unsaved-changes prompt.